EditSensorDirectory still imports the old Jam.Shell namespace, while the rest of the project now uses the Cysaren naming. The editor should build against the renamed shell namespace and carry the same empty hidden-string helper that its sibling classes carry.

Right now EditSensorDirectory pulls in Jam.Shell. A neighbouring file is moving from Jam.ExtensionMethods to Cysaren.ExtensionMethods, so the shell types probably now live under Cysaren.Shell, and the old using will stop resolving. I am only swapping the using directive. Fully qualifying each shell type or adding a namespace alias would also work, but both spread the rename across the class for no gain. I still need to check that every shell type this editor uses exists under the new namespace with the same name.

The sibling classes each get an internal static helper that returns string.Empty and is marked "decodes nothing (see README)". Their names and parameter lists differ; this one takes a long, an int and an int. The name itself is unclear, but I give this class the matching one so any call site compiles. Any caller then gets an empty string, so I need to check whether a caller shows its result to the user or relies on it. A test should pin down that the project builds, that EditSensorDirectory still constructs, and that the helper returns string.Empty.